Clipped sprites built by SpriteController come out wrong. A top clip removes pixels from the bottom instead of the top. The rebuilt sprite also renders at a different world size than the source sprite. Clipping should trim the intended edge and keep the original scale.

Right now the clipping code shifts tRect.x by ClipLeft and shrinks the width by both side clips, which is correct. It then shifts tRect.y by ClipTop and shrinks the height by both vertical clips. Texture rects have their origin at the bottom-left corner. Moving y up by ClipTop therefore drops ClipTop rows from the bottom, and the height cut takes the rest off the top. The top and bottom clips end up swapped. The fix is to offset y by ClipBottom and keep the height reduction as it is. A second problem is that Sprite.Create is called without a pixels-per-unit argument, so the new sprite probably gets Unity's default instead of the source's value. I pass OrgSprite.pixelsPerUnit so the rebuilt sprite matches its source in world size.

I leave SpritePivot as it is. The pivot setters keep it within -1 to 1, and it is handed to Sprite.Create unchanged. A test should clip only the top and check that the rect's y is unchanged while its height shrinks. It should clip only the bottom and check that y rises by ClipBottom. It should also confirm that MySprite's pixelsPerUnit equals the source's value.